The XML doc comments on the generated entity classes contradict each other. Across entities, GetDependingRelatedEntities and GetDependentRelatedEntities are described in several different ways, some with the directions swapped. In this entity, CheckOneWayRelations is documented as throwing on an unset required 1:1 relation, even though it is really a yes/no query about one-way relations. Anyone reading IntelliSense gets told the wrong direction or behaviour. The summaries should be accurate and worded the same way on every entity class.

Right now CheckOneWayRelations says it checks that every FK-based one-way relation is set and throws if a required 1:1 relation is missing. It also calls the parameter a property to skip. Its bool return type and the "skip" wording don't match each other. What it answers is whether a property, or the whole entity when propertyName is null, maps onto a one-way relation. This entity has none of its own, so the answer comes from the base class. I'll document it that way. The depending/dependent pair is the bigger problem. Here the returns text talks about delete ordering, and the returns line has leading tabs and trailing whitespace. Other entities describe the same pair through save ordering, FK ownership, or "opposite side" phrasing. Some of those are plainly inverted, for example "entities referenced by foreign keys" placed on GetDependingRelatedEntities.

I'll settle on one wording everywhere. Depending means entities that reference this one through an FK. Dependent means entities this one references through its own FKs. I'll use identical summary and returns text so the files stay in sync and are easy to grep. I'm not going to keep each file's own prose with just the direction fixed, because that is how they drifted apart in the first place. Where a body always returns an empty list, I can keep a short note saying so in the summary. In the group entity the inline comments about the 1:n collections and about having no m:1 side are attached to the wrong methods, so they move too. I'll also fix the "releated" typo.

The bodies stay exactly as they are. Other entity files need the same pass, and each needs a check that its inline comments match what the method returns. Nothing behavioural changes, so a build with XML doc generation enabled is the check.